The main window lists the machines found in MongoDB, one Smartbinder each, but it offers no way to do anything with them. I cannot connect to a machine by its identity and address. I cannot point machines at a proxy or give one a friendlier name. I cannot see whether the selected machine is online, which log file it is on, or when it last sent data. Operators need to add or reach a machine from the window itself, including NS identities reached through the proxy, and to watch the selected machine's connection state stay current on its own.

Today the form fills `_binders` and `machineList` through `AddMachine` and tidies up in `Form1_FormClosing`, and that is all. The designer needs a top panel with identity, address, proxy and name boxes and their buttons, three status labels, and a timer. It also needs `SelectedIndexChanged` wired on the list. Most handlers work on the currently selected binder, so a small `Selected` property that casts `SelectedItem` to `Smartbinder` keeps them short and returns null cleanly when nothing is selected.

Connecting is the interesting part. An identity like NSnnn means machine SBnnn reached through the proxy. So I map a leading "NS" to "SB" and look for an existing binder with that `SerialNumber` before creating anything. If one exists, I reuse it rather than adding a duplicate entry. Otherwise I construct a new `Smartbinder` with `_client`, the typed identity and `_log`, add it, and apply the proxy box value when it isn't empty. Either way I call `ConnectTo` with the trimmed address and an empty second argument, which is the same call the collection tests make. Then I select the binder so the status shows immediately.

The proxy button pushes the trimmed proxy text to every binder, not just the selected one, because the proxy is a site-wide setting. Rename sets `DisplayName` and writes the binder back into `Items` at the selected index. A ListBox does not re-read `ToString` on its own, and reassigning the slot is the simplest way to refresh the row. Doing so may fire `SelectedIndexChanged` again, which is harmless since it only reloads the name box and status. When the selection changes, I copy the name into the box, using `?.` so a cleared selection just empties it, and refresh the labels from `Online`, `CurrentLogfile` and `TimeofLastData`. The timer tick calls the same refresh, so the labels track the live connection. The timer's interval and enabling in the designer still need a look.

Tests should pin down that an NS identity finds the existing SB binder instead of adding a second one, and that an unknown identity is added with the proxy applied when one is given. The collection tests already cover what `ConnectTo` itself does.